When the analyser gets a single heavy atom it knows nothing about, such as a metal or '*', it returns 0, which means every atom is typed, even though nothing matched. Callers then treat an empty result as a success. One unknown atom should be reported as a failure, the same way check_FG reports one untyped atom. Separately, MB's group detectors need access to Ring2P and Ring34.

In the single-atom path, every recognised element sets `no` to 2 and fills TypeFGNo. The path still ends with an unconditional `return 0`, and its comment admits that any single atom returns 0 even when the tables stay empty. Start_ana's contract, as MT2FG describes it, is that 0 means every atom is typed and 10 + n means n atoms are untyped. So an unknown lone atom wrongly reads as success. `no` starts at 1 and only the matching branches change it. Returning 11 when `no == 1` and 0 otherwise gives exactly check_FG's code for one untyped atom, with no need to add another flag or rerun check_FG on an empty table. I need to confirm that every known-element branch really does set `no`. A test should check that a lone metal or '*' returns 11 and that a lone carbon still returns 0.

The new partial file routes isRes2PRing and the other detectors through MB's statics. It has to read Ring2P and Ring34 on this class and write them back. MT2FG also copies them out after the run. Both are private today, so I'm making them internal rather than public, which keeps them inside the assembly.